The summary doc comments on GUIManager's public members (GetWindow<T>, CreateCreatureModel, RemoveMemberModel) and on similar members elsewhere are stilted and mostly restate what the names say. They are noise and can drift from the code. The wanted outcome is the same code without them, with behaviour unchanged.

Right now GUIManager carries short /// summaries on three members. One says GetWindow<T> returns the window cast to T, or null. One says CreateCreatureModel builds the creature's figure for its current gear, replacing any older one. One says RemoveMemberModel drops a figure if there is one. Each summary only restates the method name and a line or two of body, in wording that reads oddly. The same kind of comment sits on InventoryEquipGUI and InventoryCreatureData, so I am clearing them out together rather than rewording them one by one. Rewording would keep the duplication and the upkeep it brings.

Only the comment lines go. The signatures and bodies stay exactly as they are, including the null check in CreateCreatureModel and the _memberModels bookkeeping. No behaviour changes, so there is nothing new to test. What I need is a clean build. If the project generates an XML documentation file, removing the summaries could probably raise missing-doc warnings, so the build settings still need a look. GUIManager is partial, and its other parts may hold more of these summaries that should go the same way.